The 3D chart, its axes and its pieces such as line segments refer to the chart's box under a different type name and different field names than Box3D has. So they cannot share Box3D, and 3D charts cannot be built or laid out on it. They should work on the same box.

Box3D today has only its own fields: X, Y, Z, Width, Depth, Height, Color, Owner and Dc, plus make. The 3D chart code names the box zBlZ and reads and writes it through names like xMrQ, xKrbQ, xLrbQ, xMrbQ, xYrQ, xeQ, xZ3Q, xlmbQ and xFmbQ. I don't want two box types drifting apart, and renaming the fields would break every caller of X, Y and make. So I'll make zBlZ a global alias of Box3D. Each chart-side name becomes a property that reads and writes the existing field: xKrbQ is Y, xLrbQ is Z, xMrbQ is Width, xYrQ is Height, xeQ is Depth. No state is duplicated, so whatever a caller sets through either name stays in step. It's worth a look whether any other chart-side member names on the box are still missing.

A test should build a Box3D and set position and width through the chart names. It should then hand the box to a Segment3D with line style 90, reshape it, and check that contains hits the end of the rise and misses points off it.